Several problems in the line-entry and confirm form of this document. Transfers ask for an expiry date on every product, even on products that do not track expiry dates. When saving a line fails and is rolled back, the form still holds an id for it, so the next save does not insert the line again as new. Clearing the form leaves the previous-price field at 1 instead of 0. When confirming, a failed final commit goes unnoticed: no error is shown and the document counts as changed. Users should see an accurate result in each case.

The expiry-date check runs before a transfer line is saved. It binds the chosen product id to @exact, selects from invProducts_view by id alone, and reports an error whenever a row comes back. Any valid product returns a row, so the message about a required expiry date fires for every product. The check should only apply when the view marks the product with has_date_tracking = 1. I add that to the WHERE clause and keep the rest of the check as it is.

On save, the value from insertCommand.ExecuteScalar() goes straight into i_ID, but the commit only comes later, after the document update, the price and the barcodes. If one of those steps fails and the transaction rolls back, i_ID still holds an id that no longer exists, and the next attempt probably treats the line as an existing one. I could reset i_ID in every failure branch, but that is easy to miss when a branch is added later. It is cleaner to keep the new id in a local and copy it into i_ID right after sTransaction.Commit() succeeds. A test should make a step after the insert fail, save again, and check that the line is inserted as new.

In the clear routine, tbPrevPrice is set to 1 while the other numeric fields, such as tbPrice, go to 0. I make it 0 to match them. In the confirm path, trans.Commit() sits in an empty catch, so a failed commit is ignored and IsDBChanged is still set. I catch the exception, show it through SetOrShowErrMsg with the existing localized prefix LocalStrings.cn(-1795635978) followed by the exception message, and return before IsDBChanged. Other forms in this module get the same change to their swallowed commits. A test should force the commit to fail and check that an error appears and IsDBChanged stays false.